The IC selection list offers chips that cannot actually be used. It includes basic chip entries that have no matching chip information class or DLL behind them, and it ignores the chip list in config/ChipsUsed.xml, so a deployment cannot restrict which chips operators see. The list should drop chips with no supporting information class, and then keep only the chips the config file lists. That way users choose only from chips the program can handle and the site has enabled.

The chip list for the IC selection step is built from ChipSource entries keyed by ChipType. Two filters are needed. The first, RemoveChipWithoutDll, should drop entries such as Chip_CommonBase. The test names these "one-byte chips without an info class", which probably means small chip type codes that have no concrete chip information class. Real chips like Chip_MBI6353 and Chip_ICN2065 must stay, in their original order. The second, ChangeChipListWithConfig, should read config/ChipsUsed.xml from the application base directory and keep only the chips it lists. Each Chip element carries a Code attribute, such as 0x011F, and a Name attribute, such as MBI6353. I need to check which of the two the matching uses. Codes given as hex strings have to be parsed, not compared as text.

I filter the list in place, not by returning a new one, because both steps run one after the other on the same list and the test checks that same instance. The shipped ChipsUsed.xml has to list both MBI6353 and ICN2065, since running the config step against the real file must leave both entries. I still need to check that the file is copied to the output folder so BaseDirectory resolves it. I also need to decide what happens when the file is missing or has no entries. Leaving the list alone seems better than emptying it, but that case needs a look.

The test pins the behaviour down in three places. After the DLL filter, exactly MBI6353 and ICN2065 remain, in order. After the config step with the shipped file, the count is still 2. After the config is overwritten to list only MBI6353, only MBI6353 remains. The test rewrites the real config file, so it restores the original contents in a finally block to keep other tests unaffected.